The Blazor `/_blazor/disconnect` forwarding in the traffic gate middleware is fire-and-forget today. It keeps running against a request context that may already be finished, and upstream responses are never disposed. Disconnect beacons should still get a 204 and only debug-level logs on failure, but the forward should be finished cleanly and the responses released.

Right now, when `IsBlazorDisconnect` matches, `ProxyToUpstreamAsync` is started and discarded through a `ContinueWith` that logs faults at debug level. The middleware then sets 204 and returns at once. The proxy call probably reads from `context` (request body, headers, aborted token) after the pipeline has finished with that context. That is unsafe in ASP.NET Core. The returned response message is also never disposed. The normal proxy path has the same leak, because its `upstreamResponse` is held without `using`.

I'll await the disconnect forward inside a try/catch. On any exception I log at debug with the same message, then set 204 whatever the outcome was. The response goes into a `using` local so it is released. I'm not keeping it detached with a copied request, because awaiting is simpler and the beacon cost is small. I'll also add `using` to the main `upstreamResponse`. I still need to check that nothing later in that block hands the response off or relies on it outliving the method. Tests should check that a disconnect returns 204 both when upstream succeeds and when it throws, with no exception escaping the middleware.